The page-background undo records use misleading type names. Choosing a solid colour is tagged by its brush implementation, and restoring the theme background is tagged "Reset", which names an action rather than the kind of background. Anyone reading or extending the undo/redo code has to guess what each value means. The values should name the background kind, solid colour or theme, with behaviour unchanged.

In the page-layout property grid, picking a colour sets `ccpb.NewBackgroundType` to `ChangePageType.ColorBrush`, stores the brush and reset callback, and then skips pushing an undo step when both the old and new types are `ColorBrush` and the brushes' string forms match. The reset handler calls `ResetBackgroundMethod(Course.CurrentPage)`, tags `cpb.NewBackgroundType` as `ChangePageType.Reset`, and pushes the action onto `Course.UndoRedo`. "Reset" describes what the user did, not what the page now shows, and it sits next to a value named after a WPF type. I want names that describe the resulting state: a colour background or a theme background.

I'm renaming the members rather than adding aliases. Two names for one value would make the comparisons here ambiguous. The rename has to reach the enum itself and everything that switches on it, probably including the undo/redo action that restores old backgrounds. I also need to check whether any saved courseware stores these values by name, because renaming would then break loading. Tests should confirm that picking the same colour twice still pushes only one undo step, and that a theme reset still undoes back to the earlier colour.